The Execute path of the InspectObject command still builds a text summary of the object's child type and children that nothing ever reads. It also routes each error message through a shared errors variable. Tidy this so the method only does work it needs, with no change in behaviour.

Right now Execute sets up an empty errors string. In the blank-selection case and the no-children case it assigns a message to that string and then passes it to ShowErrors. After that it builds a text string from obj.ChildTypeName and each entry in obj.Children, and nothing uses it, because InspectionForm is given the name, type and children directly. That loop is dead work, and for objects with many children it does repeated string concatenation for nothing. I'll delete the loop and pass each message literal straight to ShowErrors. The messages stay exactly the same: "Nothing to inspect!" and "No details found for " + _name + " in " + _source.ServerName.

Restructuring the form handoff is not needed, since it already takes its data directly. I should confirm that nothing else in the method reads text or errors further down. Tests should check that a whitespace-only _name still gives the "Nothing to inspect!" error. They should also check that an object with zero children gives the "No details found" message, and that the form still opens for an object with children.